The vector helpers in Module1 route through tiny wrappers with meaningless names such as ki, od, rx and ku. Readers have to chase them to learn that they only call VectorTidy or memmove points. The helper code should read directly and self-descriptively, with unchanged behaviour.

Today ki, od and rx each take a typed vector pointer (PointD, uint, short), cast it to int* and call VectorTidy. Nothing else is in them. Their only callers are probably the typed wrappers PointVectorTidy, UIntVectorTidy and ShortVectorTidy, which add another layer of indirection under names that say nothing. I plan to have those three wrappers call VectorTidy((int*)vector) themselves and delete ki, od and rx. Renaming them instead would still leave two functions doing one job. ku is different: it holds real logic, a memmove of the byte span between _First and _Last. It gets a descriptive name, PointUninitializedMove, in keeping with its doc comment that mentions UIntUninitializedMove.

The signatures and the int* cast stay exactly as they are, so behaviour doesn't change. I still need to search the project for any other callers of ki, od, rx or ku and update them too, or the build will break. A test should confirm that tidying each vector type still resets its pointers, and that moving points copies the same bytes to the destination.